In the GestureRecorder tool scene, I can draw a stroke and it gets recognised, but as soon as I release the mouse the stroke and its markers disappear. Clicking Record afterwards has nothing left to save, so new gesture shapes cannot be captured from a drawn stroke. When markers are shown, the stroke should stay on screen until the next press so it can be saved and then recognised under its new name. Normal gameplay, where markers are off, should behave as before. Both the recorder and the gesture drawer scene also need end-to-end test coverage.

Right now the recorder's update loop handles a release in two steps. If the stroke has more than POINTS_THRESHOLD points, it runs recognition. Then a second, unconditional release check calls Clear(), which drops the points and newGestureName. A press also clears the previous stroke. So by the time the Record button is clicked, the stroke is already gone.

I could copy the points into a separate "last stroke" buffer before clearing, or have recognition stash what it saw. That means a second copy of state that has to be kept in step with the markers on screen. The simpler fix is to skip the release-time Clear when drawMarkers is on. Clearing on the next press already covers cleanup, and the markers left on screen match exactly what Record would save. With drawMarkers off, a release still ends in Clear, so gameplay is unchanged. One edge case: with markers on, a short stroke of ten points or fewer now also stays until the next press, which is fine for an authoring tool. The header comment and the inline comment above the release handling both need to mention this exception.

The test for the recorder should draw a V through the harness, then check three things. The log should show that it is recognised as VShape. A "Marker 13" entry should still be on screen after release, which is the observable proof that the stroke survived. Clicking Record should write Gestures/Recorded.xml, and reading it back with GestureIO should give the name "Recorded". Drawing the same V again should then be recognised as "Recorded", which shows the new shape reached the in-memory gesture list too, not just the file.

For the drawer scene, the test should check that ten balls are spawned. Clicking Draw should export BezierShapes/Wave.json, which I can parse with MiniJSON to check the name, the three named points in order, and the middle point's Handle2 of "0.5,-1,0". It should also write Gestures/Wave.xml with the name Wave and ten Point elements. Finally, the recorder under the GestureDrawer should list "Wave" among its RecordedGestures. I still need to check that this accessor is public and that game.Data points at the folder these files are written to.